When a new image is loaded and the display-mode radio button that is already selected (original size or zoom) gets selected again, the preview does not update to the new image's display mode. Loading a new image should always re-apply the chosen display mode, whatever was selected before.

Right now, after an image loads, the code compares its size to maxX and maxY. If it fits, it enables OriginalSize_RadioButton and sets its Checked to true. If not, it disables that button and checks Zoom_RadioButton. Setting Checked to true on a button that is already checked does not raise CheckedChanged. So the CheckedChanged handler, which probably sets the PictureBox size mode and layout for that mode, never runs for the new image. A second large image after a first large one keeps whatever layout the first one left.

The fix is to check each button first. If it is already checked, I call its CheckedChanged handler directly with EventArgs.Empty. Otherwise I set Checked as before, and that raises the event on its own. I prefer this to toggling Checked off and on, which would fire the handlers twice and flicker. I still need to confirm the handlers do not rely on the sender or the event args beyond this. A test should load two images of the same size class in a row and confirm the second one gets the mode applied.